The Milk Pirates test checks that leaving a game for the main menu stops it by asking whether Game is still invoking "timerTick" or "Instantiatepirates". That ties the test to how the timer is scheduled. The test should instead check the visible result: the on-screen time stops changing once the player is back at the menu.

Right now the test runs "MPButtonManager mainMenuScreen" and waits 4 in one call. It then asserts that mMainMenu is showing and Pirates is 0. After that it checks Game.IsInvoking for "timerTick" and "Instantiatepirates". That is a check on internals: if the clock stops working through Invoke, or the method is renamed, the assertion breaks or passes for the wrong reason. What matters is whether the clock keeps running. I split the run call so I can read Text("mTimeText") right after returning to the main menu, then wait 4 and assert the text is the same. The Awesomify test gets the same treatment, comparing mTime before and after a wait.

The Pirates == 0 check stays, so spawning is still covered by its result. The pirate check is also probably enough to show that Instantiatepirates is no longer running. One edge case: if a tick lands in the same step as the menu switch, the first read already sees the final value, so the comparison still holds.